Date filters in dynamic table requests fail to deserialize. When a client sends a FieldFilter whose Value or SecondValue is an ISO date string, such as "2024-05-01T08:00:00", the JSON reader parses it as a date token and deserialization throws. Date-range filters on columns like a created timestamp then cannot be sent at all. Such values should come through as plain strings in ISO 8601 form. Object values should still be rejected.

The FieldFilter value converter switches on the JToken type. It handles arrays by recursing into each item, and everything in the default branch throws JsonSerializationException. A comment there says Date tokens are rejected. Newtonsoft's default date parsing turns date-looking strings into Date tokens before the converter sees them, so an ordinary string from the client gets refused. The existing test FieldFilter_ObjectOrDateValueThrows locks in that behaviour. I'll narrow it to FieldFilter_ObjectValueThrows and keep the object case. I'll add a Date case that returns the token's unformatted JSON text with the quotes trimmed, so the value stays a string. I prefer this to changing DateParseHandling on the serializer, which is probably set elsewhere and would affect more than this converter. A DateTime object would also break the contract that filter values are primitives or strings. Strings without a zone and strings with a Z suffix both need checking. The test should pin down that both round-trip to exactly the text that was sent.

In the deserialization test I'll add a third filter, "Created", with FilterType 3 and Operator 40. Its Value and SecondValue cover those two forms, and I'll assert the tuple equals the original strings. Separately, sorts with a null Order or Field throw. I'll make IsAsc compare from the "asc" literal so a null Order sorts descending. I'll make the sort-mapping lookups use Field?.ToUpper(). I'll make the admin-user accessors null-conditional, with 0 defaults. PagingTests gets a SetSort("code", null) case that expects descending.